In ViewModelUpdater, the tree-building code uses cryptic one-letter locals. `cp` holds the ECU flat-view root composition prototype, and `p` holds a parent tree item during empty-branch pruning. Anyone reading the update logic has to stop and work out what these hold. Give them descriptive names so the code explains itself. Behavior must stay exactly the same.

The update method takes the ECU configuration from `editorViewModel.EcuCfg` and calls `GetEcuFlatViewPrototype()`, storing the result in `cp`. It uses `cp` three times: to build the separator-prefixed short-name key for the `createdElements` lookup, to construct the `IdentifiableViewModel`, and to add the new item under that same key. Later, a loop prunes empty branches. While the current item has a parent and no children, it detaches the item through a local `p` and moves up to the parent. Both names hide intent. I'll rename them to `ecuFlatViewPrototype`, which matches the getter, and `parentItem`, which matches the `ParentItem` property.

This is purely a rename, with no change to types, keys or control flow. The one risk is missing an occurrence. In the first block, the lookup key and the add key must keep the same expression, or the cache would miss on every pass. Neither new name should clash with another local or member in scope, though I'll still confirm the file compiles. Existing tests of the tree update should pass unchanged, and no new test is needed for a rename.